Under Mono the player stalls and sometimes hangs while idle. The cursor auto-hide logic polls the mouse position all the time, even when no video is open, and each poll holds the X server. The window can also hang when it first opens if the mouse is over it.

The cursor should still hide after it rests over playing video for about two seconds and reappear as soon as the mouse moves. Mouse position should be read only when that behaviour actually needs it.

Today `CursorTimer2_Tick` reads `MousePosition` on every tick, whether or not a video is open. When the mouse has moved it updates `OldX`/`OldY` and `TimeEX`, and re-shows a hidden cursor. `CursorTimer1_Tick` increments `TimeEX` blindly. Each tick it evaluates `TimeEX >= 20 AndAlso Not MVHide AndAlso OpenVL` before converting `MousePosition` to panel coordinates, so it only reads the position while the cursor is shown and a video is open. Even so, timer 2's unconditional read is enough to keep the position being read nonstop. Under Mono each read holds the X server, so this constant polling is the probable cause of the stalls.

I'll split the work by state so that at most one timer reads the position at a time. Timer 2 only cares while the cursor is hidden. With `MVHide` checked first through `AndAlso`, it reads nothing otherwise. When it sees movement it shows the cursor, flips the flags and resets `TimeEX`. Timer 1 exits early unless `OpenVL` is set and the cursor is visible. It then reads the position once into `NewX`/`NewY`. Movement resets `TimeEX` and updates `OldX`/`OldY`, and stillness increments `TimeEX`. The panel hit test reuses that same point instead of reading again. Counting stillness only on timer 1 ticks means the threshold of 20 now counts consecutive still ticks.

The other half of the hang happens when the window first appears under the pointer. The window-showing helper should park the cursor at the bottom-right corner of the primary screen before showing the form. A test should check four things: the cursor hides after being still over the video panel, it does not hide outside the panel, it shows again on movement, and nothing reads the mouse position while no video is open.